The "edit school emails" action still lives as an inline command on the general control page, while a dedicated command class for it exists with an empty Execute, so invoking that class does nothing. The action should work through the shared command and no longer be wired locally on the page.

Right now ControlGeneralPage builds EditEmailsCommand itself as a BasicCommand whose lambda calls Misc.EditSchoolEmails(), and exposes it as an ICommand property next to EditLogoCommand, LockCommand and SealCommand. Meanwhile there is a command class in Exams.Commands whose Execute override has an empty body, so anything bound to that class silently does nothing. I'm moving the behaviour into that class by having Execute call Misc.EditSchoolEmails(), then dropping the constructor assignment and the property from the page so there is a single place that owns the action.

The page's view probably still binds to EditEmailsCommand, so that binding needs a look and has to point at the shared command instead, or the button would break quietly. I'm leaving the logo, lock and seal commands as they are. The test to write is that executing the command class calls EditSchoolEmails, and that the page's email button triggers it.